The speed controller script is hard to read. Several locals have throwaway names. A single letter `i` is an int touch counter in one place and a flame particle GameObject in another. Other locals, `yy`, `vv` and `vx`, tell nothing about what they hold. OnGUI compares `getUserInput` against a local boolean that is always true, and the exploder script compares it against a literal `true`. Both hide a plain flag check. I want these spots renamed and simplified so the intent is obvious to the next reader. Gameplay, timing, particle behaviour and GUI behaviour must stay exactly the same.

Right now the startup coroutine reads `brparse` from PlayerPrefs to pick `SpeedTier`. The parse expression has a redundant pair of parentheses. The coroutine stores the object's starting height in `yy`, waits three seconds, and then puts the position back to that height. In the per-frame update, when `vreal == 1`, it counts touches that are not Ended or Canceled into an int called `i` and sets `prsti` when more than one is active. Once movement has started, a loop over `part`, the "plamen"-tagged objects, also uses `i` as its variable. It scales each flame's `startSpeed` by `SmoothedSpeed / ReferenceSpeed` and disables the velocity-over-lifetime and force-over-lifetime modules through struct copies named `vv` and `vx`. OnGUI declares `enabledEndButton = true` only to compare `getUserInput` against it.

None of this is broken, but it reads badly. Using one name for two unrelated things, an int count and a GameObject, makes a reader stop and check scopes. The two `i` declarations live in different blocks, so they don't clash, but they look like they could. A boolean compared to a constant `true` is just the boolean itself. So I'll rename the locals to `startY`, `touchCount`, `flame`, `velocity` and `force`. I'll drop the extra parentheses around the `int.Parse` call, and in OnGUI I'll test `getUserInput` directly. The exploder's `OnCollisionEnter` gets the same cleanup, `if (this.getUserInput)`, so both scripts read the same way.

I'm only renaming and not restructuring things like repeated `GetComponent<ParticleSystem>()` calls or the deprecated `startSpeed` setter. That keeps the change purely cosmetic and easy to verify. Caching components or moving to `main.startSpeed` might be worthwhile, but each could shift behaviour or need scene checks, so they belong in separate work. I'm also keeping the existing field names such as `prsti`, `vreal`, `brzine` and `part`. They're used elsewhere, and renaming them would spread the change.

The main care point is the module structs. `velocityOverLifetime` and `forceOverLifetime` return structs that proxy the underlying particle system. Setting `enabled` on the renamed locals still affects the system, because the struct is an interface to the particle system, not a plain value copy, so the rename keeps that behaviour. The parentheses removal doesn't change precedence: the subtraction of 10 still applies to the parsed value. The `getUserInput` simplification is exact only if the field is a `bool`. Comparing it with a bool local and with `true` implies it is, but I'll confirm its declaration in both classes.

There's nothing new to test in behaviour. A check should confirm that with `brparse` set, `SpeedTier` is the two-digit slice minus 10, and that the object's y after the three-second wait equals its initial y. It should also confirm that `prsti` goes to 1 only with more than one active touch, and that the end button in OnGUI and the explosion still appear only when `getUserInput` is true. The project also has to compile cleanly after the renames.